After the message box has been dismissed once, it never appears again. ShowNoWifiBox and ShowNoInternetBox set up their buttons, but the panel stays hidden, so later connectivity problems go unreported. Each of these methods should make the box visible again.

Right now ShowNoMessage hides _messageBoxPanel, and its own summary admits that the ShowNo… methods never activate it again. ShowNoWifiBox and ShowNoInternetBox only toggle _cancelButton, _okeButton1 and _okeButton0 (and probably set the message text). Once the panel has been turned off, everything they set lives inside an inactive panel, so the user sees nothing. The fix is to activate _messageBoxPanel at the start of each show method. I prefer that to making the hide method leave the panel on and hide only its children, because the panel's active state should simply follow "a box is showing".

I also update the ShowNoMessage summary so it says the show methods bring the panel back. Calling a show method while the panel is already active does nothing extra, so repeated warnings are fine. Any callers that activate the panel themselves before calling these methods probably need a look, since that step becomes redundant. A test should call ShowNoMessage, then each show method in turn, and check that the panel is active and the right buttons are visible.